Sending an electronic prescription fails when one of the requested medications has no matching catalog entry, even though the other medications are valid. The prescription should still go out with the known medications intact, so one unmatched item does not block the whole prescription.

The endpoint api/Ordenes/SendRecetaElectronicaAsync takes an actID and a list of Medications, each with an EntityID and Quantity. It probably resolves each EntityID against the ActMedicament rows to get fields such as CodingAlfabeta. When an ID has no row, that lookup likely throws or returns an error status instead of just skipping or passing through the unknown entry. I still need to look at the service code to find where the lookup happens and decide how an unmatched item is handled. Whatever I choose, it must not disturb the valid items.

The existing integration test sends only one medication, whose EntityID is parentAct, so it never hits this case. I am extending that same request with a second medication whose EntityID is "fuera-del-catalogo". The test should pin down two things. Estado of the response stays 0, and the recetas body sent to the external API still has "A1" as codingAlfabeta for the first medication. That second check shows the unmatched entry does not shift or corrupt the order of the known ones.